The help panel's MonoBehaviour stores its starting position in a private field whose name is misspelled as "inital". Rename it to the correct spelling so the code reads cleanly and searches for "initial" find it. Behaviour must stay exactly the same.

UIHelpInfo records `this.transform.position` into the private Vector3 `initalPos` in Start and sets factor to 4. When the panel closes, it writes that value back so the next opening starts on the first page, and it makes RightArrowBtn interactable again. The field name is a typo. It does no harm at runtime, but it is misleading and easy to miss when searching for "initial".

The fix is a rename to `initialPos` at the declaration, the assignment in Start and the reset on close. The field is private, so no other class should reference it. Other changes going along with this one may touch other files, so a quick project-wide search for the old spelling is still worth doing. Because the field is not public and not marked serialized, a rename probably does not break any saved scene data. A check only needs to confirm that opening, paging and closing still return the panel to its start position with factor back at 4.